The pathfinding code has local variables with names that hide what they mean. `tmp` in the path reconstruction walks back from the goal. `newCandleLength` in the creature party fallback is a search radius and has nothing to do with candles. Another `tmp` holds the reachable cells sorted by distance to the goal. Anyone reading or debugging movement logic has to work these out from context. The variables should be renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

GetPath starts at the goal and follows the `astarResults` predecessor map back toward the start, adding each cell to the path. If a cell has no entry in the map, it returns an empty list. At the end it reverses the path. The cursor is called `tmp`, which tells the reader nothing; `current` states its role as the cell being visited. In the creature party branch further down, `newCandleLength` starts at 5 and is the base radius passed to HexUtils.GetCircle around `creatureParty.Coord`, grown by `counter * 3` on each retry. The same value is also the threshold compared with `line.Count`. `baseRadius` describes both uses better than the current name. The projection that orders `availableMoves` by HexCoord.Distance to `goal` is another `tmp`. Calling it `nearestToGoalFirst` makes it clear why `.First()` picks the new goal.

I am only renaming. A refactor could also cut the double enumeration of that lazy LINQ sequence (IsNullOrEmpty and then First). It could also turn the 5 into a named constant. Both would change more than naming needs to, so I will leave them for separate work. Every comparison, bound and control-flow line stays exactly as it is. All of these are locals, so no other code needs to change.

No new test is needed for this. The existing pathfinding tests should still pass. They should cover a goal with no predecessor chain, which returns an empty list, and the retry loop that widens the radius when no reachable cell is found. Both should behave the same as before.